Every log entry after the first is published as though it had the first entry's level. The publisher gets built once, from whatever level that first Write call had, and is reused after that. Each entry should carry its own level through publishing, so that entries reach their destination with the correct severity.

Today Write builds a LogToMessageConverter for the level passed in. It only hands that converter to _gf.GetPublisher when the cached publisher field is null, which is the first call. After that, the publisher keeps the delegate bound to the first converter. Every later converter is created and then thrown away, so every entry is converted with the first call's level. The existing comment even admits this. One option is to keep the cache and swap the converter somehow, but IPublisher only takes the delegate at creation as far as I can tell. So I'll drop the field and ask the gateway factory for a publisher on each Write, using that call's converter.

I still need to check that GetPublisher is cheap, or caches connections internally, because it now runs per message. I also need to check whether Dispose touches the removed field. A test should write two messages with different LogType values and confirm each published message carries its own level.